The profile screen leaves out details the server already keeps. When I open my own profile from the top bar, the Mood widget has its title but not the mood I set, because that comes from the server and is never read in. When I open a friend's profile from his details, I see his level, collection counts and the Message, Report and Block actions, but not his country, favourite music, how long he has been a member, or when he was last seen. Both profiles should show what the server holds, so people see one another as they really are.

Today, when State_Profile opens the player's own profile, it asks WebServices.GetProfile for only two widgets: the user's Profile part (friends, registration) and his Collection counts. The mood, favourite music and other profile texts live in a separate details part, and nothing reads it when the screen opens. So a mood saved on the server in an earlier session never shows; Widget3 has its "MOOD" title and an empty value. A friend's profile comes from FriendsManager.LoadProfile, and the fields the player reads on it stop at level, counts and actions. His country, music, "created" time and last-seen time are either not taken from the answer or not put on the panel.

The fix is to make both paths carry the full profile. For the own profile I add Services.User.Details to the widgets GetProfile reads, so mood and favourites arrive with everything else. For a friend, the loaded answer has to fill the location (shown in TxtLocation as an upper-case country name, so "CAN" reads "CANADA"), the favourite music in Widget5, the time as a member in Widget1 worked out from "created", and a "Last seen …" line in TxtLastSeen built from his last call to the server. I could instead fill these from whatever the client has cached locally, but a friend's data only exists on the server, and for my own profile the server is what has to win, so reading it every time is the honest choice.

There is a related gap in editing. UpdateLocation only sends the text to the server and leaves the local Profile.Location alone, so after picking a country in the editor the profile would still show the old one until the next reload. It should set Services.User.Profile.Location and then send the text. The editor test should then pick From and Music as well and check that CANADA and Folk appear on the profile afterwards. The friends list probably takes the same last-seen value for each row label, and the friend-code reset wait should be written out in hours. Those other tests need updating for that.

Edge cases: the friend account is created during the test run, so his time as a member is "0 Days". The last-seen value depends on timing, so it can only be matched as "Last seen" followed by some number of minutes, not a fixed string. The country arrives as a flag code, so the display must map it to its name and not print the raw code. If no country or music has been set, the widgets should stay empty and not break the panel. That path still needs a look.

For the test, I set the data up through the web API and not through the editor UI. I open a session for each account and post to profile/1/profile/1/set: mood "Happy" for the player, location "CAN" and favourite_music "Folk" for the friend. The run then only has to open the screens. This keeps the profile test independent of the editor, which has its own test.

The test should pin down several things. On my profile, "Happy" appears in Widget3/TxtValue, alongside the existing name, friend code and counts. On his profile, "0 Days" appears in Widget1/TxtValue, "CANADA" in TxtLocation, "Folk" in Widget5/TxtValue, and TxtLastSeen matches "Last seen \d+m". The script should wait for "Happy", "0 Days" and "Folk" before taking each screen, so the asynchronous load does not make the test flaky. Message and Block should still be there, with no Edit button.